Saving or loading a game can leave storage open. If serializing the save data or reading back the save file throws, for example on a malformed save, the file stream and storage container are never closed. Later storage access may then fail. Also, `DataManager.Instance` is an instance member, so there is no single shared data manager. Both should be fixed.

Right now `DataManager` keeps `_instance` as an instance field and exposes `Instance` as an instance property. That defeats the lazy singleton: you need a `DataManager` before you can reach `Instance`, and every object holds its own copy. Making both the field and the property static gives callers one shared manager. Callers that reached `Instance` through an object will probably need a look.

In the save path, `Serialize` runs and only then are `fileStream.Close()` and `container.Dispose()` called. In `Open`, the stream and container are released only after `Deserialize` returns. An exception from the serializer, such as a corrupt or truncated file, skips the cleanup and leaves the container open. XNA storage allows only one open container, so later saves or loads would then fail. I'll wrap each serializer call in try/finally so the cleanup always runs and the exception still propagates. I'm choosing that over `using` blocks so the existing Close/Dispose calls and their order stay the same. In `Open`, `data` is declared before the try so it can still be returned. A test should feed a malformed save file and check that a second open succeeds afterwards.